The connection tests leave several user-visible paths of the online tooling unchecked. In the terminal window these are the cyclic Profibus send started and stopped from the Ciclico/Parar button, and the refusal of a typed byte above FF. In the online window it is the Parar button interrupting an id scan. Also unchecked is what happens when the instrument stops answering mid-session: the error message should appear, Fechar should dismiss it, and Ir Offline should actually take the application offline. These paths should be covered by tests so that regressions in stopping, input validation and lost-connection handling are caught.

Today the terminal test in ConnectionTests sends a read, checks the reply starts with "03  03  02  DE  AD  ", cleans and closes. Nothing drives chkProfibus, which reveals cmdCyclic. That button should send on every txtTimer tick, clearing txtRec, until it is pressed again. I want to press it inside Ui.WithDialogs, pump for a second, and then assert that the caption reads "Parar" and txtRec is empty. A second press must disable tmrProfibus. After that I uncheck Profibus, do a plain send, and confirm cmdClean still empties the box.

For input validation, "03 1FF" contains a byte above FF. It should be refused with exactly one message and nothing sent. I clear Msgs and answer dialogs with Note, then assert one message and an empty txtRec. That shows the refusal happens before any transmission and not after a partial send.

For Parar during a scan, I run the instrument with "--tcp 502 --id 200" so only the last id in a 1–200 scan answers. A WinForms Timer fires after 300 ms, stops itself and clicks frmOnline.cmdParar. If Parar works, Scan returns empty, because it never reaches id 200. Elapsed time should fall between 0.3 and 10 seconds. The lower bound shows the scan was genuinely running when Parar was pressed. The upper bound catches a Parar that is ignored and a scan that grinds through every id. A timer rather than a thread keeps the click on the UI thread. That matters because Scan presumably pumps messages while it waits. I should check that it does, or the tick never fires.

For the lost instrument, I go online with download, then dispose the Instrument so replies stop. I poll for up to 100 pumps of 100 ms each for a frmMessageError in Application.OpenForms, answering any intermediate dialogs with Note. First I press cmdOk (Fechar) and assert the form hides. The polling loop has to run again for cmdOffline, because the error should resurface while still online. Finally gintOnLineStatus must be 0. The finally block disposes the instrument a second time and closes the file. I need to confirm Instrument.Dispose tolerates a double call. If the error form never appears, e is Nothing and the test fails with a null reference rather than a clear assertion. That is acceptable but worth noting.